The shared enumerations for application type and customer type now use the newer member names: Undefined, JC, Web, AS and AT for process types, and Undefined and Compliance for customer types. The old upper-case names are gone from the enum definitions, so the code that resolves customer references and IDs per thread, maps vaults and virtual directories, parses startup arguments, synchronises customers and checks web-service access no longer builds. It needs to compile against the new names while keeping its per-process-type behaviour, so the accelerator components can build and run again.

Today this class branches on the process type all over the place. For the archiving task it keeps the customer reference in the per-thread "VaultID" slot. For the web service it resolves the reference from the remoting call context, then the virtual directory slot, then the ID slot, and returns "-1" when none is set. Console and configuration processes fall through to the static TheCustomerRef. The same type decides whether MapVaultsToCustomers runs, how a lookup key is read (customer ID versus vault ID through VaultCustomerPairs), whether ForceCustomerSynchronisation applies its under-30-minute guard, and whether the admin-group check in the access method is enforced. All of these refer to enum members that no longer exist, so the file stops compiling.

The fix is a straight rename of each reference: EVM_ARCHIVING_TASK becomes JC, ACCELERATOR_WEBSERVICE becomes Web, DOTNET_CONSOLE becomes AS, ACCELERATOR_CONFIGURATION becomes AT, and the initial static value becomes Undefined. On the customer side, ONUNITTYPELOCALISABLE becomes Compliance in the on-premise skip. This matches the neighbouring files, which move ServiceManager to ATM and CustomerType.AD to Compliance. I could add aliases or obsolete members to the enums so old names keep working, but the enum definitions have already moved to the new names. Keeping two names for each value would mean every later switch has to handle both, so I use the new names directly.

One spot is more than a rename. The customer-type property returns UNDEFINED when CustomerRef is "0" and starts from UNKNOWN before looking up the row. The new enum has no separate unknown member, so both the start value and the "0" case become Undefined. A missing row and a reference of "0" now give the same answer. I want to search for callers that compared against UNKNOWN to tell those two cases apart, because they will need attention.

The casts matter most. The startup parser builds Type with (ApplicationType)Convert.ToInt32 from the first argument, and the on-premise skip compares row.Type with (int)CustomerType.Compliance. Both depend on the integer values, not the names. If the renamed members kept their old numbers, command lines and stored customer rows keep working. If not, a process started with the old numeric type lands in a different branch, and AS is the one that reads a customer ID from the third argument. I still need to check the enum definitions to confirm the numbers are the same. The same goes for anything that serialises these enums by name, such as XML config or data sets, because names written under the old spelling would no longer parse.

The rest of the code stays as it is. The switch fall-through from AS and AT into default still returns TheCustomerRef. The setter still writes the VaultID slot only for JC. The access check still allows everything except Web, unless the call is from RBO, from the service principal, or from a member of the admin group. Other files in the same set still need to compile against the new names. That includes the event logger's ATM check, the tracing-level rename, and the tagging-date code that now reads TasksModuleInfo.CustomerType directly.

Tests should pin down the mapping between each process type and its behaviour. Under JC the customer reference comes from the VaultID slot and vault mapping runs. Under Web the reference prefers the remoting context and falls back to "-1". Under AS and AT it returns the static value. Parsing the startup argument for the AS value reads the customer ID. I would also assert the integer value of each ApplicationType and CustomerType member, so a future reordering fails loudly. I would add a case where CustomerRef is "0" and one where no row is found, so it is clear that both now return Undefined.